The localisation test only checks French: that the offline table supplies text before the server answers, and that the downloaded file replaces it once loaded. German players go through the same path, yet nothing checks that their text is right before or after the download. Cover German as well, so that a broken German offline table or downloaded file fails the tests.

Today the test runs once on a device set to "fr-FR". It resets the loaded flag and calls OfflineLoc.Initialise the way the game initialiser does. It then expects "OK" for IDS_OK and "?????" for IDS_NEWS_HEADER, which the offline table lacks. Next it calls Loc.Load with GameClass.ProcessServerFileLoadResult and waits up to 3000 ms for Loc.Loaded. After that it expects "Actualités" for the news header, "Oui" for "Yes" through the id built from the text, and "?????" for IDS_OK, which shows the file replaced the offline table. Apart from the locale and three strings, nothing in this flow is French-specific.

I am turning the Fact into a Theory with the locale and the three expected strings as parameters. I keep the two "?????" checks shared, because the missing-key behaviour should be the same in every language. A German row passes "de-DE", "Ok", "Neuigkeiten" and "Ja". The German offline OK is "Ok", not "OK", and pinning that exact casing matters. I am also dropping "French" from the test name. Copying the test body for German would repeat the boot, download and timing logic, so parameters are simpler. One point still needs a look: the test server probably has to serve a German file holding those entries, and the German offline table has to carry IDS_OK but not IDS_NEWS_HEADER for the "?????" checks to hold.